The grid export that formats date cells as day.month.year hour:minute wraps every `Convert.ToDateTime(c.Value)` call in a redundant `(DateTime)` cast, which makes an already dense lambda harder to read. The casts should go, and the exported text must come out exactly as before.

For each visible cell whose value is a DateTime, the export builds a string from Day, Month, Year, Hour and Minute, padded with "D2" or "D4". Every component is read through `((DateTime)Convert.ToDateTime(c.Value))`. Convert.ToDateTime already returns DateTime, so the outer cast does nothing and only adds parentheses. The same kind of no-op cast appears elsewhere in the codebase: a string cast on ToString(), an int cast on Days, a char cast on char.ToUpper, and doubled casts. I'm cleaning these up together.

I could bind the date once, or use ToString("dd.MM.yyyy HH:mm"). Both are larger rewrites inside this lambda, and a format string could behave differently under some cultures or calendars. So I'm only dropping the cast and leaving the repeated calls alone. Non-date cells still pass through unchanged. A test should export a row with a date such as 5 March 2021 at 07:09 and expect "05.03.2021 07:09".